When the package starts, it builds its kernel host with a fresh, empty settings object, so the host ignores the shared default host context that may already be set up. Background job progress should also be shown as status text through the debug interface. The host should reuse the shared context when one exists, and status updates should keep working.

Today the package saves the current `ServiceLocator.Instance` into `_FallbackHost` so that Dispose can restore it. It then installs `new VisualKernelHost(this, vsVer, new HostSettings())`. Because of that, the host always gets its own blank settings and never sees the context that `HostHelpers.DefaultContext` holds. I want to pass that default context when it is a `HostHelpers.HostContext`. If it is null or of another type, I fall back to `new HostHelpers.HostContext(null)`. The `as` cast covers both cases without throwing. I still need to check what a null argument to the context constructor means. I am not building a new context every time, because that would bring back the same divergence.

The status handler routes through `GetService()?.SetGFTJobTooltip`. I am moving it to `GetDebugInterface()?.SetStatusText` and keeping the same rule: a null status or null text clears the tooltip with -1 counters, and otherwise it passes `NumPending` and `NumProcessed`. The null-conditional call stays, so nothing happens when no interface is available. Tests should check three things: the host receives the very same `DefaultContext` instance when it is a `HostContext`, a new context is used otherwise, and a null status still clears with -1, -1.